The report forms carry several private helpers that turn a typed list of codes into SQL text, each written a little differently. In frm_Rel_Financeiro the `ListaCodigos` helper probably has no callers left. The dead copies should go, so readers don't have to work out which parsing rules a filter actually follows.

`ListaCodigos` in frm_Rel_Financeiro splits on both ';' and ',' and skips empty entries. It parses each entry as a Long with the invariant culture and returns a comma list for an IN clause. A bad entry throws a FormatException that is meant to land in `Contas_APagar_Posicao`. The sibling helpers elsewhere differ in small ways. Some split only on ';', some reject an empty part, some accept decimals, some add parentheses, and some throw ArgumentException instead. Having several near-duplicates with different edge-case rules is confusing, and keeping one that nothing calls makes it look like a live contract.

Before deleting it I need to search the whole frm_Rel_Financeiro partial class, and the project, for any remaining call to `ListaCodigos`. Since the class is partial, a caller could sit in another file. I'm removing the function outright rather than merging it into a shared helper, because a merged helper would have to choose between these conflicting rules. The same cleanup applies to the other forms' unused helpers. The check afterwards is that the project compiles and the financial report filters behave as before.